Deleting rows, or reading the primary key of the selected or checked grid rows, breaks because primary-key columns are not found by name. The dataset's and grid's column names are bracketed, but the key list holds bare names. Key-based lookup and deletion should work again.

Right now the primary-key setup takes each entry of pkDef, converts it to a string and indexes dataTable.Columns with it. The grid code does the same with listaPKTabeliGlownej, both for grid.RowSel and for data row i mapped to grid row i + 2. The columns appear to be named with square brackets around the field name, so a bare name probably resolves to no column at all. The primaryKey array then ends up with nulls, and the comment warns that Rows.Find during deletion depends on that key. The grid lookups fail the same way.

I could strip the brackets from the column names when the table is built. But other code probably relies on the bracketed form, likely for SQL quoting, so I'll wrap the key name in brackets at each lookup site instead. All three sites must change together, or the key values read from the grid won't match the DataTable key. Before relying on this, I want to check whether any pkDef entry can already carry brackets, because it would then get them twice. A test should delete the single selected row and several checked rows from a table with a composite key, including a column name with a space, and confirm that Rows.Find hits exactly those rows.